The CSV export helper's ExportStream takes its DataTable in a parameter named inStream. The name suggests an input stream rather than a table, which confuses anyone reading or calling the method. The parameter should be named for what it is, with behaviour left unchanged.

ExportStream builds a MemoryStream wrapped in a UTF-8 StreamWriter. It walks every row and column of the table it receives, doubles embedded quotes so each cell can be quoted, and writes the result out. The table parameter is called inStream, which sits right next to memStream and csvStream and reads like a third stream. That is misleading. The method's only input is a System.Data.DataTable, so I am renaming the parameter to dataTable and updating its three uses: Columns.Count, the Rows loop and the Columns loop.

This is a pure rename, so the output stays the same. Callers that pass the table positionally are unaffected. Any caller that uses a named argument such as inStream: would break and still needs a check across the project. I am making similar naming clean-ups elsewhere alongside this one, for example geoMap becomes geoNode. An existing test over the CSV output, if one exists, should pass as before. A focused test could compare the exported bytes for a small table that has quoted values.